While the menu is up, the UI camera needs to be on. Once the player starts the game from the main menu, it needs to go off. Today the menu test checks only the base manager's menu flag, so the UI camera's state is never verified. A camera left rendering after the game begins would go unnoticed.

The menu test starts the scene and checks that the splash menu is enabled and that `scene.baseManager.isInMenu` is true. After confirming on the main menu, it checks that the menus object is inactive and that `isInMenu` is false. The test scene builds a "UICamera" object with an orthographic `Camera` and a resizer. Nothing yet ties that camera's `enabled` state to whether the game is in a menu. I plan to give the UICamera object a component that takes it as its menu camera. That way the existing in-game switching logic toggles it, and I don't have to hand-wire enabling in the test scene.

In the test, I look the camera up by name from `scene.named` right after the scene starts. I then fold it into the existing assertions. While in the menu, it must be enabled together with `isInMenu`. After "press confirm" and two frames, neither `isInMenu` nor the camera may be enabled. That pins down both transitions. It also guards against the camera being turned off too early during the splash. The console's inspect output probably also gains a camera line, which helps with debugging this.